The sale-order print-bill form no longer builds against the current shared UI library. It still uses the old names for the toolbar buttons and for the grid row states, and those names are gone. The form should build again and behave as before. The same buttons should appear: add, Excel export, layout, save, refresh, cancel, detail delete, delete, close, print and the custom PRINTBILL button. The buttons should show and hide per tab as they do now, and saving should still mark new and edited headers and details correctly. Other forms are being moved to the same names.

This form drives its toolbar through the base class. GetButtons builds CommonButtons from ToolButton values and adds one custom "PRINTBILL" button through SelfDefineButtons. ToolStripItemClick casts the item index back to ToolButton and sends refresh, add, save and detail-delete to DoQuery, DoAdd, DoSave and DoSubDelete. Anything else falls to a nested switch on the raw index. Tab switching and form load call ChangeToolStripButtonVisible. On tab 0 they show refresh and delete and hide cancel and detail delete. On tab 1 it is the other way round. The save path reads CurrentRowState and SlaveryRowState to set sMasterStatus and sSlaveryStatus to "Add" or "Upd". For an inserted detail set it also stamps each SpaPrintBillD with the header's Id.

All of this is written against names that the shared UI library no longer exposes. These are btnRetrieve, btnCancel, btnSubDelete, btnDelete, btnAdd, btnExcel, btnSave, btnExit, btnPrint, and ContainerState.Insert and Update. The other forms in the same update move to Refresh, Cancel, SubDelete, Delete, Add, Save, Close, Print, and to ContainerState.Add and Modify. So the fix here is a rename to those members, kept in step with them. I map retrieve to Refresh, excel to ExportToExcel and exit to Close, and Insert and Update to Add and Modify. btnLayout has no new counterpart in the other forms. It appears to still exist under that name (another form still uses btnCancelCommit and Buttom_Clear), so I leave it as it is. The compiler will tell me if it is wrong.

I could add local aliases or a wrapper that maps old names to new ones, to keep the diff small. But the other forms use the library names directly, and a shim here would be one more thing to keep in sync. I prefer a straight rename. The behaviour stays the same: the same buttons in the same order, the same visibility per tab, and the same status strings.

Some edge cases need care. The click switch casts the index to ToolButton, and the default branch handles PRINTBILL by its raw index. That only works if the library's numbering still keeps custom button indices clear of the standard enum values. I can't fix that here, but it is worth checking when I run the form. The state checks compare with ==, not by flag. The new Add and Modify members may be flags, and another form combines them with |. If so, a header in a combined state would set neither status, just as before. I am not changing that logic, only the names. The file also needs a using for ElreTor.Sal.Implement. Some type that this form uses probably lives there now. I should confirm which one, rather than leave an import nobody needs.

Beyond this file, every other form that uses ToolButton or ContainerState has to move to the new names in the same pass. The shared library and these forms have to build together. Some of the other forms also touch SumRowStyle, TruncDateTime and STStyle members, which is part of the same library update.

For testing, the first gate is that the project builds. Then I check by hand or with UI tests. On load, cancel and detail delete are hidden. Switching to tab 1 swaps the two button sets, and switching back restores them. Refresh, Add, Save and SubDelete reach their handlers, and PRINTBILL still reaches its custom branch. Saving a new header sends "Add", editing one sends "Upd", and a new detail set carries the header's Id on every row.